Our tests cover the lobby and the portals but not the prehub sequence or how progress is calculated. Two behaviours need pinning. A slot with no save of its own must start fresh in the first prehub level, even when another slot holds a save. The prehub levels must then run in order until the last one counts as a hub level. Separately, the completion percentage for a set of tag prefixes has unusual edge cases: overlapping prefixes and prefixes that match nothing. Neither is currently protected, so a refactor of the game manager could quietly change them.

The existing game-manager test walks through portals and achievements. Nothing yet exercises the prehub path from a fresh slot or the percentage maths. I'll add one fact that writes a save only for slot 1 (in "Ruin C", in a hub level) and builds the game on slot 2. The point is that loading must not pick up a neighbouring slot's file. The game should land in prehub[0] with inLevel set and inHubLevel clear. PopulatePrehubLevelDatas given only a hub level should return false, because that list holds no prehub levels.

Next I step TrySetNextPrehubLevel through the remaining prehub levels, checking currentLevelSO each time. At the end, unplayedPrehubLevels should hold exactly prehub[4]. The edge I care about is that, with one prehub level left, EnterLevel flips the state to inHubLevel rather than inLevel. After that, TrySetNextPrehubLevel returns false and the list is empty. FindLevelByName should resolve "Ruin C" to hubLevelC. An unknown name should fall back to prehub[0], which is the behaviour a bad save name relies on.

For progress, I mark "1-1A" visited and call SetLevelCompleted and SetLevelSecretCompleted on the current level. I also complete an unknown tag "9-9Z", which must not add an entry. PopulateLevelDatas over lm.hubs should give three records, and the first should carry all three flags. The percentage assertions are 0.5 for "1-1" and 0.4 for the pair "1-" and "1-1". The second value documents that a tag matching two prefixes counts twice in both numerator and denominator. I want that spelled out in a comment rather than silently "fixed". A prefix that matches nothing yields NaN, the 0/0 case, and callers should know to expect it. The file needs System.IO for the slot file and System.Collections.Generic for the lists. The test ends with NoExceptions like the others.